The PropertyChanged event plumbing in this accounting domain class is hard to read. The lock-free add and remove accessors, and the method that raises the event, use cryptic locals named _pc, _spc and _obj. Their underscore prefixes look like field names, which is misleading here. A reader has to reverse-engineer the compare-and-swap loop to see which variable holds the value the loop expects and which holds the newly built delegate. I want these locals renamed to say what they hold. Behaviour must not change, and the names should match the sibling PaidDistribution class, which gets the same cleanup.

Today the add accessor reads _propChanged into _pc, then loops. Each pass copies _pc into _spc and builds _obj with Delegate.Combine(_spc, value). It then calls Interlocked.CompareExchange on _propChanged with _obj and _spc, storing the result back in _pc. The loop repeats while _pc != _spc. The remove accessor has the same shape, using Delegate.Remove. The raise method copies the field into _pc once, null-checks it and invokes it. The logic is sound; the problem is purely legibility. The existing comments already have to explain that "when that equals _spc, the swap took place", because the names themselves say nothing.

I'm renaming inside the same structure rather than collapsing it. The compiler's default field-like event would produce equivalent code, and so would a lock. But either would alter the class's shape and possibly its locking characteristics, and that goes beyond a naming cleanup. In the loop, _pc becomes current, since it holds what the field last held. _spc becomes expected, the comparand handed to CompareExchange. _obj becomes combined in add and remaining in remove, so each name reflects the operation that produced it. In the raise method, _pc becomes handler. The comment that mentions _spc must be updated to say expected, or it will point at a name that no longer exists. The other comments, on removing an absent or last handler and on the single read before invoking, stay accurate as they are.

The edge cases are unchanged: null start, removing a missing handler, removing the last one, and a handler throwing after the field is set. I'm applying identical names in PaidDistribution so the two copies stay recognisably the same. Any other classes with this pattern probably deserve a look too. Tests should pin behaviour, not names. Concurrent subscribe and unsubscribe should leave the exact invocation list. A raise with no subscribers should not throw. A setter whose handler throws should still keep the new value.